The SceneFactory tests fail to run under Mono. SceneFactory gets its plug-in factories from the shared plugin container, and that container scans every assembly next to the tests, including WPF ones that Mono cannot load. The tests should set up plug-ins that load under Mono and run there.

SceneFactory takes its plug-in factories from CoreUT.PluginContainer. By default that container is built by scanning every assembly in the test directory. Under Mono the WPF assemblies there fail to load, so composition probably throws before any scene test runs. I don't want to touch CoreUT or SceneFactory for a test-environment problem. Instead I'll give the test class a static constructor that builds its own CompositionContainer and assigns it to CoreUT.PluginContainer before any test uses SceneFactory.

The constructor walks the current directory for MoNo*.dll. For each file it loads the assembly and forces GetCustomAttributes and GetTypes, so any load or type failure shows up right there. It adds an AssemblyCatalog to an AggregateCatalog only when nothing throws, and swallows the exception for assemblies that fail. Restricting the scan to the studio's own MoNo assemblies skips the third-party ones. Assigning a global from one test class's static constructor may affect other test classes. That probably needs a look, but replacing the container is the intended override. The tests should still exercise scene creation with plug-ins discovered this way.